The transport costing code that builds a consignment from a sales order still asks the parameter and default-value helpers for values with the old type-style selectors (string, int, decimal, code, "original unnumbered list value"). These say what type the value has, not which column of the row is wanted, and they no longer fit how the helpers now look up and return values. The status IDs, freight type, charge zone, extra-charge ID, tax rate and tax decimals must each come from the right column: the row ID for references and the actual value or rate for numbers.

Right now, every lookup in this costing class names a data type instead of a column. The Yes value for the DESP_WAREHOUSE_AREA comparison is fetched "as cString". The Uninvoiced financial status and the operational status are also fetched "as cString" and passed through Val into FinancialStatusID and PhysicalStatusID. CN_CHARGE_ZONE, FREIGHT_TYPE and TAX_DECIMALS are read with OrigUnnumberedListvalue. The extra-charge ID is resolved in two steps using cCode, cInt and cString. The tax rate is read with cString and cDecimal. The pricing side now selects by column, for example NumField1 where it used to say NUMFIELD1 or ENUMVALUE. The status helpers look a row up by its NumField1 and return whatever column the caller asks for. So this file has to say which column it means.

The fix follows from what each value is used for. FinancialStatusID, PhysicalStatusID, ChargeZoneID, FreightTypeID and the extra-charge ID are foreign keys, so they should get the row ID. The tax rate is stored in NumField1 of the TAX parameter, as a percent. It is looked up by ID, because typExtraCharge.NumField1 holds the tax code's ID. TAX_DECIMALS is a plain number and not a list reference, so it should get the default's Value and not an ID. The DESP_WAREHOUSE_AREA default gets compared against the Yes row's ID.

I could have made the helpers keep accepting the old type-style members. I'm not doing that, because the other callers are already moving to column names. Two vocabularies would leave it ambiguous whether "cString" means the code, the description or the ID.

The extra-charge resolution needs care. The first call finds the CHARGE_OR_COST_TYPE row whose Code is "1" and returns its ID. The second call uses that result to find the matching SALES_EXTRA_CHARGES row and return its ID. Its search selector changes from cInt to Code. I need to confirm against the helper's signature that this second search really matches on the code column, and that the value carried over from the first call is in the form that column holds. Otherwise _lSOExtraChargeID quietly ends up as 0. Because that ID is cached in a shared field, a wrong value would persist for the whole process.

Several edge cases need to keep behaving as they do now:
- A missing CN_CHARGE_ZONE default, or one equal to 0, still leaves ChargeZoneID at 0.
- A missing or zero TAX_DECIMALS still falls back to 2.
- A tax ID of 0 or less still means no tax.
- Tax rates stay cached in _hstTaxRates, so a wrong column would be cached too.

The DESP_WAREHOUSE_AREA comparison is still a string equality. It only matches if the sales order default is stored as the Yes row's ID. The nearby comment says it compares with "the Yes value as text", so that comment and the stored data both need a look. PhysicalStatusID and _PhysicalStatusValue still come from the same eStatus, so they stay consistent.

Tests should build a consignment from a sales order and check several things:
- FinancialStatusID equals the ID of the CONSIGN_FIN_STATUS row for Uninvoiced.
- PhysicalStatusID equals the ID of the CONSIGN_OPER_STATUS row whose NumField1 is the chosen status, for both the booked and the other path.
- FreightTypeID and the fallback ChargeZoneID equal the configured default IDs.
- The extra charge line gets the tax rate from the TAX row's NumField1.
- Rounding uses TAX_DECIMALS, falling back to 2 when it is unset.
- The extra-charge ID resolves to the expected SALES_EXTRA_CHARGES row.
- Setting DESP_WAREHOUSE_AREA to Yes switches the sender area to the warehouse suburb and postcode.